The firmware-variable code in the UEFI CPU namespace no longer compiles. The kernel32 wrapper for reading firmware environment variables no longer returns an unsigned count, so two call sites that store its result as a uint fail to build. Reading and updating UEFI variables should build and work again, with unchanged behaviour for both the success and the failure paths.

Two places call Kernel32.GetFirmwareEnvironmentVariableEx. One reads a variable into a buffer that is zero-filled first. The other reads the current value before a write. Both put the result into a uint, returnSize or readSize, and treat zero as failure, then read Marshal.GetLastPInvokeError. The declaration probably returns a signed int now, so the implicit conversion to uint is rejected. I could change the declaration back, but other callers may rely on its current shape, and that still needs a look. I could instead make the locals int, but that would spread a signed type through code that reasons about byte counts as uint. An explicit (uint) cast at each call is the smallest fix, and it keeps the logic intact.

The Win32 function reports the number of bytes stored, or zero on failure, so a negative value should not occur in practice. Zero converts to zero, so the failure check and the last-error read behave as before. Tests should check two things: a successful read gives the expected byte count, and a failed read still gives zero and the error code.